Two managers misbehave at scene setup. If any script reads `LevelManager.instance` in its own Awake before the manager's Awake has run, the manager it hands back should be the one in the scene. That manager must stay alive and load the levels, so level select still gets its worlds.

The store has a similar problem. After a fresh first scene destroys the previous `StoreManager`, or when a second `StoreManager` ends up in the scene, each store answer (such as a failed purchase) should still reach the game exactly once. It should not be lost or doubled.

The menu tests only cover the happy path today. Level select is built after `StartGame`, and the store test runs in a single first scene. Neither catches an ordering problem. The first gap is `LevelManager.instance` being read before the manager's Awake. The getter probably resolves the instance lazily. The manager's own Awake then probably sees an instance already set and may treat itself as a duplicate, destroying itself or skipping the level load. I still need to confirm that against the singleton code before changing it.

The fix I want is for Awake to accept itself when the early lookup already found it. It should also still assign `levelData` and build the worlds. I prefer that to forbidding early reads, because script order in a scene is not something callers control. In the test, I build an inactive root holding a reader that records `LevelManager.instance` in Awake, with the reader placed before the manager. I give the manager level data read from `levels.json` in the test output directory. Then I activate the root and run a frame.

The test then asserts three things: the reader got that same object, the object still exists, and `worldCount` is 2. Afterwards I clear `PlayerPrefs` so the rest of the level-select test starts clean.

For the store, the risk is a static event such as `StoreManager.OnPurchaseFailed`. It may still be wired to a destroyed manager, or forwarded by both of two live managers. I still need to look at how `StoreManager` registers with the store backend and how it tears down. To pin this down, I call `StartGame` twice so the first scene's manager is destroyed, and add a second `StoreManager` to `game.store`'s object. I subscribe a counter to `OnPurchaseFailed` and unsubscribe it after the click so it doesn't leak into other tests. Then I assert exactly one failure event and exactly one "purchase com.example.removeads failed" log line. The existing price, restore and hiding checks then confirm nothing else regresses.